The correction-filter calibration code still uses a response-curve type and an FFT-length helper that the rest of the calibration code no longer uses. Move it onto the same filter-evaluation and power-of-two tools as the surrounding code, so it builds and the corrected response still lines up with the impulse.

Right now the measured response is wrapped in a ResponseCurve built from configuration_server and sampled with Evaluate over the frequency grid from DecibelConversion.GetFrequencies. The FFT length comes from FilterOrderHelper.GetFftLength(impulseResponse_time.Length, true). Other calibration code now evaluates curves through DftFilter, and FilterOrderHelper only offers ToMagnitudes. So both references need replacing. DftFilter is already used a few lines down for inverseResponse_Freq, so wrapping the measured response in it keeps one evaluation path. It is still built when measuredResponse is null, and I need to confirm its constructor and Evaluate(frequencies, sampleRate) match how the old type was called.

For the FFT length I'll use AudioMath.NextPowerOfTwo on the impulse length. That keeps the rule that the length follows the impulse, so the filter curve is sampled on a grid that matches the impulse response. What the true flag did is unclear. I need to check that NextPowerOfTwo returns the same value when the length is already a power of two, and how it handles very short impulses. A test should fix the FFT length for power-of-two and non-power-of-two impulse lengths, and check the measured-response evaluation both with and without measuredResponse.